After a language change (or on a restart with a saved French account), the app's texts don't reliably follow the chosen language. The first page and the menu can still show the old language. Saving the profile on a later visit to the profile page can also trigger duplicate reactions, such as more than one toast. The texts should follow the saved or chosen language everywhere. A repeat profile visit should save exactly once. Tests should check both.

Today the tests treat CultureInfo.CurrentUICulture being "fr" as proof that the language switched. That says nothing about what AppResources actually hands back. The locale service only sets the default thread cultures, and the App constructor never gives AppResources the saved culture. So the first page, and text read on other threads, can come out in the old language. I'll set AppResources.Culture in App from CurrentCulture, and in the Droid locale service next to the default thread cultures. The tests should then assert on AppResources.Culture. On startup they should check the menu titles against the French strings, not just the UI culture.

The second problem is that ViewModelLocator.Cleanup does nothing. View models left in SimpleIoc from an earlier App keep listening for messages, which probably explains the duplicate toasts. I'll make Cleanup call Cleanup on every created instance of the registered view model types. For the profile test, the page has to survive a trip away and back: open it, go to entry 2, come back to entry 1, check it's the same page instance, then save, expecting one toast. Three test files copy the "tap a row in MenuList" code, so I'll move it into AppSession as OpenMenuEntry. SignIn already runs the phone until idle before any menu tap.